The PK cash-register classes cPKStavZpracovani and cPKDokladDruh carry their own hand-written copies of the fields, load/save code and access-checked properties that the ordinary cash-register classes cStavZpracovani and cDruhPoDokladu (namespace CYVETO.LanbeVan.Pokladna) already have. Any fix or column change to one side has to be repeated by hand on the other, and the two can quietly drift apart. I want the PK classes to behave exactly like their Pokladna counterparts, with the same columns and the same public properties, while still storing data in their own tables, cPKStavZpracovani and cPKDokladDruh.

Right now cPKStavZpracovani derives straight from SmallHistoricObject. It declares private stav (DBInt) and nazevStavu (DBString). Its ServerLoad pulls id, stav and nazevStavu from LoadDataset, and its ServerSave writes stav and nazevStavu through FillEmpty and SaveDataSet. It wraps both fields in Stav and NazevStavu properties that check IsAccessRead and IsAccessWrite. cPKDokladDruh follows the same pattern with kodDruhu, popisDruhu and typDruhu. The only thing that makes either class PK-specific is the override that returns "cPKStavZpracovani" or "cPKDokladDruh" as the class or table name. Everything else is a copy.

Rather than pull a new shared base class out of both families, I'll make each PK class derive from its Pokladna counterpart: cStavZpracovani and cDruhPoDokladu. All the per-column code then goes, along with the now-unused usings for System.Data, CYVETO.Sys.Data and the framework exceptions namespace. The name-returning override and the constructors stay, and I'll reword the summary comments to say the class has the columns and behaviour of the parent but its own table. Adding a shared base would mean touching the Pokladna classes too, with no gain.

This only works if some assumptions about the Pokladna classes hold, and I still need to check each one:
- Neither class is sealed, and both are serializable.
- Their ServerLoad/ServerSave go through LoadDataset/FillEmpty/SaveDataSet and pick up the overridden table name, not a hard-coded one.
- Their columns are exactly stav/nazevStavu and kodDruhu/popisDruhu/typDruhu. If the parent has extra columns, the PK tables need them too.
- They expose properties with the same names and types (Stav, NazevStavu, KodDruhu, PopisDruhu, TypDruhu), so callers keep compiling.
- The existing PK constructors chain to base constructors that actually exist on the new parents.

The access checks should still key on the same column names as before.

A test should create a cPKStavZpracovani and a cPKDokladDruh, set every property, save, reload by ID, and compare values. It should also confirm the rows went into the PK tables, not the Pokladna ones. A check that a denied read still returns AccessDeny would cover the inherited properties as well.